The send-mail task's Source is only a plain string attribute. Nothing says whether that text is the message body itself, a file to read, or a variable holding the body. SSIS distinguishes these cases, and other tasks in the language already let authors pick the kind of input with child elements such as DirectInput, FileInput or VariableInput. Source on this task should work the same way: it should be a child resource element that says both the kind of input and its value. It must parse, emit back to Biml and compare structurally like the other tasks' resource children, so authored packages describe mail content correctly.

Right now `Source` on this node is backed by a `string` field. It is set through `SetValue`, read in `ParseAttribute` by a dedicated `attribute.Name == "Source"` branch that calls `TryParseValue`, written out by `EmitAttribute(builder, "Source", Source, null)`, and compared in `StructureEquals` with plain `Equals`. Its binding is `AstXNameBinding("Source", …, SchemaType.Attribute, …)`. The problem is the type itself. A single string cannot say whether it is literal body text, a file reference or a variable, so whatever later turns this node into a package has to guess.

The other nodes being reworked alongside this one take a consistent approach: the XML task, the for-each node-list loop and the raw file source. Each one turns its string sources into an `AstTaskResourceNode` child, with one `AstXNameBinding` per concrete resource element: `TableResource`, `DirectInput`, `FileInput`, `VariableInput`, `ExternalFileResource`, and so on, each with a `SubtypeOverride`. I'll follow that same list here. One alternative would be a companion enum attribute such as a source-type flag next to the existing string. I'm not taking it, because it diverges from every sibling, duplicates the resource hierarchy's meaning, and still leaves typed data such as a variable reference stuck inside a string. Reusing the polymorphic resource node keeps the schema and tooling uniform.

Concretely, the field and property become `AstTaskResourceNode`, and the setter switches to `SetChild` so that parenting and change tracking behave as they do for children. The `Source` branch leaves `ParseAttribute`. A `ParseChild` override recognises any of the 18 element names through `IsElement` and calls `ParseSingleton(child, "Source", context, …)` with a private factory that maps each element name to the matching node constructor, passing `this` as parent. Any other name returns `null`, and other children fall through to `base.ParseChild`. On the output side, the `Source` line goes away from the attribute emitter. A `GetBimlChildFragment` override chains the base call and then `EmitChild` for `Source`. `HasAnyBimlChildNodes` returns true when `Source` is non-null, and `DefinedAstNodes` adds `Source` to the base list when present. `StructureEquals` switches to `ChildStructureEquals`.

For edge cases: when `Source` is null, no child is emitted and `HasAnyBimlChildNodes` defers to the base, so a task without a source still renders the same as before apart from the missing attribute. If an author writes two resource elements, both route to `ParseSingleton`. I need to check how it reports or overwrites a second occurrence. Existing Biml that still uses `Source="..."` will no longer hit a dedicated branch and will go to `base.ParseAttribute`. That is a breaking change for authored files and probably surfaces as an unrecognised-attribute error, which I should confirm and call out.

Beyond this file, anything that reads `Source` as a string still needs a look, including the package emitters, validators and any code that builds the SSIS send-mail task. Those places now have to branch on the resource subtype to choose the message source type. The schema definition for the task element also has to drop the attribute and allow the resource children, and the sibling nodes need the same treatment, which the related edits already cover.

Tests should round-trip each supported element name through parse and emit and confirm the right subtype is created with this node as parent. They should check that a null `Source` produces no child output, that `StructureEquals` distinguishes two tasks whose resources differ in kind or content, and that `DefinedAstNodes` includes the resource. A test should also pin down what happens to the old `Source` attribute, so the migration behaviour is explicit rather than accidental.